The Rocky Mountains and Kele City obstacle test has gaps. The flower totem never appears in the list of obstacles a Rocky Mountains race must lay, and the Flowers side quest is never driven. The lava lake in Kele City is not checked at all. The Sticks quest is recorded as not performed, because nothing presses Use when a flying bush reaches the car. I want the test to cover all three. With the Sticks quest, a typed Use should chop the bush and count a quest step. A lava lake should catch the car and send the failed race back to KCL.

Today the test seeds the random state with 7 and starts the race through RaceDriveTests.Race. It then drives for 60 seconds, and every 20 frames it records the type names of the BaseObstacle objects that are out of the pool. Afterwards it asserts four things: there are no faults, the scene is still the race scene, every expected kind was seen, and the quest's doneStepCount matches the performed flag. There is no player input at any point. That is why the RM_Sticks row says false: the scissors power-up never gets used, so the flying bush is never chopped. There is also no way to select a side quest, so the Flowers quest never runs. There is no row for the lava lake either.

To send input I need a TypedLines source from the start of the run. So I'll boot with BossScenes.BootIntoSlot, setting the slot's biome and passing the typed lines. I'll then choose the quest myself: SelectSideQuest for RM_Flowers and SelectMainQuest for the others. The race scene is loaded by the callback I give to RaceDriveTests.Drive, using BossScenes.Load<BaseUsualRaceManager>. Driving the existing Race helper harder wouldn't work, because it offers no hook for input or for side quests. The typed lines have to be completed in a finally block so the reader never hangs, even when an assertion fails.

For Sticks, each frame I find the chop point of the ScissorsModificatorHolder. The _chopPoint field is private, so I read it through Fields.Get. I type "Use" when an active FlyingBushChopTrigger sits between 0 and 1.2 units ahead of that point on x. A 60-frame cooldown keeps one bush from firing Use twice. The row can then expect performed to be true. The frame callback has to return early while BaseRaceManager.I is null, since the race is still loading at that point. Outside the Sticks row the chop point is NaN. Every comparison with NaN is false, so no Use is ever typed there.

Flowers becomes its own row, and FlowerTotemObstacle joins the Rocky Mountains kinds in every row, since the race's table should lay it regardless of quest. For the lava lake I add a Kele City row with QuestName.NONE and performed false. Each frame I note whether the vehicle is AlmostStuck while a LavaLakeObstacle is out of the pool. The final performed check has to skip NONE rather than index quests with it.

The scene check changes as well. A run that the lava lake caught should end in KCL, and any other run should stay in the race scene. A failed race takes time to unload, so I'll wait with EngineLoop.RunUntil, bounded at 600 steps of kDeltaTime. A plain equality check would race the transition. For the lava row I'll also assert that the catch really happened, so the row can't pass just because the car never met a lake.

Other configuration has to move with this. The surface colliders of the lake's config get an offset of 0,-0.5 so that their tops sit level with the ground. Probably the car would otherwise bump into or ride over them in the wrong way, and the test would stop proving what it claims. For each seeded run the test should pin down three things: every expected kind is laid, no fault occurs, and the quest outcome is right. For Sticks, a typed Use at the right moment must count a done step. For the lava lake, being caught must end in KCL.